This code has a few leftover bits that do nothing. The strike path declares an out variable that is never read, and the blast-ring loop keeps a second copy of its count that only repeats the tuple value. Tidy both without changing any behaviour, so the code reads more plainly and the unused-variable warning goes away.

In the strike path, `Aimed(origin, direction, out var struck)` binds `struck`, but the code only uses the returned point, falling back to `origin + direction * Guns.Strike.Reach`. `struck` is never read after that, so the compiler probably warns about it. A discard (`out _`) states the intent directly. The other choice would be to actually use `struck`, but nothing in the strike bookkeeping asks for it, so a discard is the honest fix.

In the blast effect loop, `n = count` copies the tuple element only so it can be used in both the bound and the angle divisor. `count` is already a local from the deconstruction and never changes inside the loop, so I can use it in both places. The angles stay at `(i + fraction) * 360f / count`, and the two rings of 6 and 10 points broadcast the same "blastfx" packets as before. A test could check that the number of effect points and their positions stay the same.